Ctrl-clicking an element that is already selected in the graph pane clears its highlight, but the element probably stays in the pane's selection list, so a later drag still moves it. The UI tests cannot cover this, because they have no way to make a click count as a Ctrl-click under Mono.

The pane probably decides between toggling and plain selection by reading Control.ModifierKeys. That property is static and read-only, and the existing test helper only pushes a 0x100 key-down message through the form's key processing, which does not change it. Under Mono, ModifierKeys is read from the X11 backend's keyboard state. So my helper fetches the non-public static Keyboard object from XplatUIX11 and sets the high bit (0x80) at the Keys.ControlKey index of its key_state_table. Clearing that entry releases Ctrl again. This only works on the X11 backend; on any other backend the reflection lookup returns null and the helper throws.

Because the state is global, a test must release Ctrl in a finally block, or the key stays held for every later test. In the pane, a Ctrl-click that clears Selected must also remove the element from m_SelectedObjects. The tests should pin three things: after a Ctrl-click the element is no longer in the selection, a following drag does not move it, and the other selected elements still move as a group.